The shop gets out of date when the player's diamonds change during a game. After earning enough in a level and returning to the menu, a skin that is now affordable still shows the old locked state until something forces a redraw. Also, after buying a new super fire, the previously selected one still looks selected. The menu should always show the current money, skin and super-fire state. The "not connected" message box should close when OK is pressed.

The skin test currently sets Money to 300 and then calls MainForm.ShowShop by hand. That hides the real problem: nothing in the normal flow rebuilds the shop when money changes or when the player leaves a level. I plan to have ReturnMain and the GoldUpdate handler both call ShowShop, so the shop is rebuilt whenever the menu comes back or gold changes. The test should then follow the real path: MainForm.StartGame, set money, MainForm.ReturnMain, then check that skin 3 opens the buy panel with "200". Calling ShowShop directly would keep the test green even if the wiring broke.

For super fire, SuperFireMenu passes the "is current" flag into Init. After a purchase, though, the old item's ImgSelected probably stays visible. I'll set ImgSelected active explicitly from CurrentSuperFireId on every refresh. The test should check that after buying id 3 the main specialicon shows "zidan_3" and item 0 is no longer marked selected. The video-unavailable path should go through the player's new "video off" command rather than poking AdvertisementJSB directly, matching PlayTests. The test should also confirm that MessageFrom.OnStyleClick_OK actually closes the NotConnected box, not just that the text appears.